In SyncManager, AskSync names its flag isSyncFull, but it passes that flag straight into SyncAndShow, where it is called isMerge. GetDeviceUniqueID also uses a vague variable name and a separate declaration. Readers get misled about what the flag means. Tidy both so the naming is consistent and clear, with no change in behaviour.

AskSync takes a bool called isSyncFull and forwards it unchanged as the first argument of SyncAndShow, whose parameter is isMerge. One value therefore carries two names, and "full sync" and "merge" could easily be read as different or even opposite ideas. Renaming AskSync's parameter to isMerge makes the meaning line up across the call. Callers pass this bool by position, probably, so no call sites should need changes. Any caller that uses a named argument would still need a look.

GetDeviceUniqueID declares `vn` on one line and assigns SystemInfo.deviceUniqueIdentifier on the next. If that value is null or empty, it falls back to RandomString(20). I'll fold the declaration into the assignment and rename the variable to `id`, keeping the same check, fallback length and return value. Both edits are pure renames, so there is nothing new for a test to pin down. Existing sync behaviour just needs to stay the same.